The serial ESC/POS printer's test print ignores the configured start and end byte sequences. A real receipt sends them, so a test can look fine while real receipts do not. The test print should send the same configured start and end bytes.

Right now SerialEscPosPrinter.Test calls BuildTest with only the character width, the top and bottom margins and the barcode type, then sends the result to settings.PortName. The settings object also carries StartBytes and EndBytes, which some printers need before and after the job. The test path never passes them on, so the test output can differ from a real print. The fix is to pass settings.StartBytes and settings.EndBytes into BuildTest, the same way the other settings already go in. That means BuildTest in the base class probably needs two new parameters, and other printer types that call it will need a look.

I am also adding using directives for System and System.IO to this file. This is probably for byte or stream handling tied to the same work. Edge cases are null or empty StartBytes and EndBytes, which should add nothing to the output. A test should check that the built test buffer begins with the configured start bytes and ends with the configured end bytes, and that it is unchanged when both are empty.